A deleted transfer keeps showing up in the library, its playlists and the downloads list, because it stays in the file system's transfer list even though it is marked Deleted. Deleted transfers should disappear from all those views. Separately, the library's Shared and Not Shared nodes need to be able to filter on whether a file is shared, so files land in the right node.

Right now Delete() stops research and downloads, closes spans and the stream, sets State to Deleted and then removes the partial or DeleteAfterDownload file from disk. It never touches the list that backs fs.FileSourceGetter. So the transfer object lingers there, and every view built from that list (library, playlists, downloads) still shows it. The fix is to remove the transfer from that list inside Delete(), guarded by fs being non-null. I take mFinalize around the removal, with the release in a finally, because that mutex probably guards the list against concurrent saves or finalization. The list is reached by casting fs.FileSourceGetter to FieldApplicatorListGetter and using its a field. The cast assumes that is always the getter's type, which I should confirm. The data.tdb store is left alone here. It gets rewritten on the next save of all transfers.

IsShared also needs a FieldApplicatorField attribute under the name "IsShared" so the Shared and Not Shared nodes can filter on it. The library page refreshes its filtered list when affinities change, which moves files between those nodes. A test should delete a transfer and check that it is gone from the getter's list. It should also check that a Never-shared file and a shared file land in the correct nodes.